When two Finch components in one document point at the same variant, the second one can hand its readers incomplete data. A Building component on the second Finch, for example, may never see outputs/buildings because the first Finch only fetched what its own Key Figures reader needed. Separately, if a variant document fails to load, that variant stays stuck and is not read again even after the server data is fixed and Refresh Data is pressed. Each Finch component should supply exactly the data its own readers request. A failed load should show as an error on the Finch component and recover on the next solve.

Right now the static variantDatas cache is keyed only by finchDataPackage.Variant.Id. When a solve finds that key and checkOutoutChange is false, it reuses the cached dictionary. Otherwise it downloads and stores the result, but only if the key is not already present. What gets downloaded is filtered by parent.currentVariantDataInfoList, which holds the paths that this component's downstream readers ask for. So the cached dictionary is a partial view tied to one component's readers, yet it is shared by every component on that variant. The first Finch to solve decides the contents for all the others. A second Finch whose readers need outputs/buildings gets the first one's subset and never downloads the rest. The add-only rule makes this worse: even when checkOutoutChange forces a fresh download, the new dictionary is used for that solve but never replaces the stale entry.

I'll key the cache by parent.InstanceGuid combined with the variant id, so each component instance keeps its own entry that matches its own reader list. The string is just the Guid's text followed by the id. A Guid always prints in the same fixed-length form, so two different pairs cannot produce the same key. I'll also always write the entry whenever a non-empty VariantData comes back, so a re-download after an output change actually refreshes the cache. I considered merging path subsets into one shared per-variant entry instead. But that means tracking which paths are fresh, and the per-instance key is simpler and matches how the reader list is already scoped. The cost is that two instances on one variant may download overlapping documents, which I accept.

The second problem is in the download task. parent.downloadingData gets the variant id before the fetches run, and the id is removed only after Task.WhenAll completes normally. If FetchVariantDataFromUrl throws, for instance on a document it cannot parse, the removal is skipped. The id then stays in downloadingData, and that probably blocks every later attempt for the variant. Wrapping the await in try/finally guarantees the removal. The exception still propagates, so it should surface as the Finch component's error message, and the next solve can try again.

Reader discovery has a related flaw elsewhere. FindLiveLinkAsyncComponent tracks visited objects by ComponentGuid, which identifies the object's type and not the instance. As a result, a reader behind two generic Data parameters in a row is cut off at the second one. Switching that to InstanceGuid belongs to the same fix. Otherwise currentVariantDataInfoList would still miss paths, and the per-instance cache would simply store the wrong subset correctly.

Tests should pin down several cases. Two Finch components on the same variant should each deliver what their own readers need: Key Figures shows 1200, and the second Finch's package contains outputs/buildings. A reader wired through two chained Data parameters should be found. A Data parameter wired to the Finch last should be picked up on a following solve. An unreadable variant_stats document should leave a message on the Finch component, and after the document is fixed and Refresh Data is set, the next solve should read the new value.